The payment-form code in the excursion control reads the selected payment form from BuscaFormaPag.Current through a redundant "as FormaPagamento" conversion. This adds noise and hides the real typing. The wanted outcome: the value is read directly as a FormaPagamento, with behaviour unchanged, matching the same cleanup being made across the control library.

In two places this control reads BuscaFormaPag.Current with an "as FormaPagamento" conversion. One is where the installment count is worked out, defaulting to one. The other is where a single installment is forced or a previously picked date is cleared based on fp.capturaData. I believe Current is already typed as FormaPagamento, so the "as" does nothing except suggest that a null could come from a type mismatch. That suggestion misleads, because the next lines dereference fp.capturaData without a check anyway. The same pattern is being tidied elsewhere: casts on QueryParameters[0], listaPaginas entries, and GetTamanhoPaginas.

I'm dropping the conversion rather than switching to a hard cast or adding a null guard, because nothing changes at runtime. A null Current still reaches the same code as before, and both sites return early on some earlier condition. If Current's declared type isn't FormaPagamento, this won't compile, so the build itself is the check. Beyond that, a quick test should confirm the installment count and the enabled state of textBoxParcelas are the same for date-capturing forms and for multi-installment forms.